HORSEGameManager sends multiplayer packets whose type and end-game reason are bare numbers (9, 25, 2). This makes the protocol hard to read and easy to break when values drift. Senders should name what they send while the bytes on the wire stay exactly the same.

Right now HORSEGameManager writes the round-over packet as a literal 9 and the game-over packet as 25 followed by 2. Nothing ties those numbers to the receiver's switch. The Hotspots manager has the opposite problem: it serializes a byte-cast Packet.Type value, while the receiver probably reads the first field as an int. My fix is to have every sender serialize the int value of a shared PacketType enum. Its values are pinned to the old literals, so END_ROUND is 9 and GAME_END is 25. The reason argument becomes (int)EndGameType.FinishedHotspots, which is already fixed at 2.

I am keeping the literals' values rather than renumbering, so an older build can probably still talk to a newer one. The ordering must not change: type first, then reason. The round-ended packet still goes out only from the player whose round just ended. Shootout's 12 becomes SHOOTING_SPOT at the same time. The receiver's switch still needs a look to make sure it uses the same enum. A test should pin the serialized bytes of both HORSE packets: an int 9, and an int 25 followed by an int 2.